The host scene builder that wires up UI objects creates UISprite components with no sprite name at all. Some game scripts probably read or compare `spriteName` to decide state. Examples are the gold star on the level screen, the store's level bars, the task row's "UnFinish" marker, and the drug and gold reward images. Starting them as empty strings makes those checks behave differently from the real scene. Each of these sprites should start with the sprite name the game expects. Everywhere else, building sprites should behave as it does today.

Right now the `Sprite(parent, path)` helper does one thing. It calls `Obj(path, parent)` and adds a bare UISprite, so every sprite it makes has whatever default `spriteName` the component starts with. The drug and gold images are built inline the same way. `Prefab("DrugImg")` gets a UISprite added, and the object is handed to both `tasks` and `achievements` without a sprite name. Game code that looks at names like "GoldStar", "LevelBar", "UnFinish", "Drug" or "Gold" probably sees nothing useful. It may also copy an empty name into instantiated rows.

I'll add an optional third parameter, defaulting to the empty string, to `Sprite` and assign it to `spriteName` after adding the component. Most calls stay as they are. Only the specific sprites get a name: `levels.GoldStar` gets "GoldStar", the store `Item` level sprite gets "LevelBar", and the task row's "UnFinish" gets "UnFinish". I could have set `spriteName` at each call site after the helper returns, but that repeats the same assignment in several places, including inside the tuple-returning local `Item` function, where it would be awkward. A defaulted parameter keeps the one-line call style the file already uses.

Unnamed sprites now have `spriteName` set explicitly to "". That should be harmless if the component's default is already empty or null-equivalent for the game code. Whether some script tests for null rather than empty still needs a look. For DrugImg and GoldImg I have to break the chained expression apart. The chain returns `.gameObject` to the shared assignment, and I also need to keep the UISprite long enough to set its name. So I first assign the prefab object to both fields, then add the sprite to `tasks.DrugImg` or `tasks.GoldImg` and set "Drug" or "Gold". Since `tasks.X` and `achievements.X` refer to the same GameObject, one component serves both. The `Describe` sprites, `PlayerLevel` and `LevelTip` stay unnamed because nothing indicates a required name for them.

A test should build the scene and check several things. `GoldStar` must report "GoldStar". Each store level sprite (Blood, Jewel, Magnet and the rest) must report "LevelBar". A task row's UnFinish sprite must report "UnFinish". The shared DrugImg and GoldImg must each carry exactly one UISprite named "Drug" and "Gold", the same object for tasks and achievements. The default-name sprites should still come out with an empty name.